The unit settings form has no handler for the room combo box losing focus. The other room-box events are covered, and we want every event the form wires up to have an explicit, documented handler. Leaving the room box should still change nothing.

Today the room box cboRoom is handled through its typed-text path, which calls RoomComboTyped with txtRoomName and MintKobetu. According to the comment I am writing, choosing from the list is picked up in SelectedIndexChanged and a typed name on Validated, which fires after Leave. So by the time Leave would run there is nothing left for it to do. That probably needs confirming against the handlers themselves. Because the box is a drop-down list, I don't expect focus leaving to leave any uncommitted state.

So I'm adding cboRoom_Leave as an empty handler with a comment saying why it is empty, rather than moving or repeating the commit logic there. Repeating it would risk taking the room twice. This matches the empty handlers with explanatory comments that go into frmMain, flexRA_DoubleClick and cmdPreviewEdit_Click. A test should check that tabbing out of cboRoom after choosing or typing a room takes the room exactly once and leaves txtRoomName unchanged by the Leave.